In the printer DCM data grid, filters are ignored unless the grid is sorted by Name. In every other case the provider gets no query at all and returns unfiltered data. Filtering should apply no matter which column the user sorts by.

Right now the data callback checks whether the incoming query sorts on DcmDataWithoutPwd.Name. If it does, it passes the whole query to provider.GetDcmDataWithoutPwd. Otherwise it passes null, so the provider loads everything. The other sort columns are then applied locally through the mapping dictionary. Passing null throws away the filters along with the sort, so a user who filters and sorts by some other column sees unfiltered rows.

The fix is to keep passing the full query in the Name case and, for every other case, hand the provider a new DbQuery built only from query?.Filters. That way the provider still does no sorting for non-Name columns, and the local mapping can still sort. I could pass the full query every time, but the provider apparently supports sorting only on Name, so other sort columns could fail there. When query itself is null, DbQuery gets null filters. I need to check that the DbQuery constructor and the provider accept a null filter list. The comment should be updated to match. A test should filter, sort by a column other than Name, and assert that only matching rows come back.